The NDT inspection test confirms that an edited field reaches the grid row and the unsynced ItemMaster record, but not that it survives into the request uploaded on sync. A field could be dropped on upload unnoticed. The test should also check the outgoing request.

Right now the parameterised test takes a category and a field name. It builds an ItemInspectionViewModel, checks the row's SerialNo and the chosen field by reflection, then reads the pending InspectionItemModel from SQLite.GetUnsync on "ItemMaster" and checks the same field there. Coverage stops at local storage. The upload step converts the model into InspectionItemRequestModel, and if that type lacks the property, or the copy skips it, the test still passes. I cannot call InspectionItem.Sync directly, because its body shows message boxes.

So I will keep the pending record in a local variable and pass it through CommonMethods.CopyToList<InspectionItemRequestModel>, which is probably the same conversion Sync uses; I should confirm that. Then I will assert the field value on the single resulting request, again by reflection. If the request type lacks the property, GetProperty returns null and the test throws. That failure is the signal I want. I will add a short comment explaining why Sync itself is not run.